The qualifying grade config loader still parses its tab-separated table by hand: splitting lines and columns, checking for commented rows, and matching every column name in a long if/else chain. This duplicates parsing logic that the config base class probably already offers, so fixes to table handling do not reach this config and the loader is hard to read. Please move it onto the shared table-reading helpers. The loaded grades, the min/max sub section and the per-sub-section scream scores must not change, including the rule that the first row of a sub section supplies its scream scores.

Right now the load method splits the text on "\r\n", takes the first line as the tab-separated header, and walks each later line. It skips empty lines and splits each row on tabs. For each column it parses a uint with TryParse, which leaves 0 on failure. If Utils.IsCommented says the cell marks the row as commented, it drops the whole row. Otherwise it assigns the value to the field whose name matches the header key. The two scream scores go into locals, and only saved rows update MinSubSection, MaxSubSection and grades. The first row seen for a sub section fills protectScreamScores and addStarScreamScores.

None of that is specific to this config except the field mapping and the post-processing. The base class probably exposes ReadTable with ReadUInt and ReadString accessors keyed by column name. I still need to confirm that these exist there and match the hand-rolled behaviour. In particular: the same line separator, skipping empty lines, skipping commented rows through the same IsCommented check, a missing or unparsable number giving 0, and a missing string column giving the same default as today. The old loop also ignored cells beyond the header length, and the helper should too. If ReadUInt throws or the row callback runs for commented rows, the refactor would change which rows load, so that check comes first.

I prefer the callback form over keeping the loop and only swapping the if/else chain for a dictionary lookup. The loop itself, with its splitting, empty-line and comment handling, is the duplicated part. A per-row callback lets the body read as a plain field mapping followed by the sub-section bookkeeping. The locals protectScore, addStarScore and isSave go away. The scream scores can be read only when the sub section is first seen, which gives the same result because later rows' values were discarded anyway.

Edge cases to keep: the very first saved row seeds MinSubSection instead of taking Math.Min against the initial value, which is why the `grades.Count == 0` check has to run before the Add. Commented rows must not affect the min/max or claim a sub section's scream scores. A table with only a header should leave everything cleared. The clears at the top stay as they are, so reloading does not accumulate old state. No other file should need to change, provided the helpers already exist with these semantics.

A test should load a small table with a header, a blank line and a commented row. It should include two rows sharing one sub section with different scream scores, plus a second sub section. It should assert the grade count and field values, MinSubSection and MaxSubSection, that the first row's scream scores win, and that the commented row contributes nothing. A non-numeric cell in a uint column should come back as 0.